In the time-off dialog for route jobs, the click handlers for the subtract 1, 5 and 10 minute buttons wrap their start-time checks in doubled, redundant parentheses. This is noise that makes the conditions harder to read and review. Please tidy these conditions so they read plainly, with no change to how the buttons behave or clamp.

Each subtract handler in RouteJobTimeOffDialog checks whether TimeActualValue.Value, moved back by 1, 5 or 10 minutes, is still at or after TimeOnValue. Only if so does it move TimeActualValue back by that amount and refresh timeActualValue.Text with ToShortTimeString. Every one of these conditions is wrapped in two extra pairs of parentheses around a single comparison. They group nothing, so they only add clutter next to the comment about clamping at the start time. I'll drop the outer parentheses in all three handlers and keep the comparison exactly as it is: same operator (>=), same offsets, same operands. The aim is consistency and readability, not a behaviour change.

I'm deliberately not merging the three handlers into a shared helper, even though their shape repeats. That would be a real refactor, and the request is only for cosmetic cleanup. The remaining branches of each handler, which probably handle the clamp case, stay untouched. Because the evaluated expression is identical, existing tests on the subtract buttons should pass unchanged. In particular, a case where subtracting lands exactly on TimeOnValue should still be accepted, since the comparison remains >=.